The strength fine-mesh screening screen needs more from a screening set than its structures collection gives it. It has to know which FE model a set screens, and which opening definitions the set's structures may take. It also needs a way to remove structures without tripping the set's exclusion rule check. Without these, the screen and its test cannot be built against the entity.

Today StrengthFineMeshScreening exposes StrengthFMStructures and raises a property change when that collection is replaced, and that is all it offers. The fine-mesh screening view model and the test code read more than that. The test creates a set with Name = "M1" to tie it to the FE model named M1. The view model forwards AllowedOpenings straight from the set. Other pieces read the structures as StrengthFMSubStructures or StrFMScreeningStructures. Rather than rename callers, I am adding those two names as read-only getters over the same StrengthFMStructures collection. That keeps one source of truth: changes through any of the names reach the same list, and replacing StrengthFMStructures still raises its own notification.

Name is a plain auto-property. AllowedOpenings is a get-only ObservableCollection<int?>, initialised once so it is never null and callers only mutate it. SuppressExclusionRuleValidator is a plain bool. The code that removes a structure should consult it, and that path still needs a look to make sure it honours the flag. The new test should pin down that a set found by Name yields its structures through the screen.